In the link-click handler that builds the selection string, the local boolean is named `flag`, so a reader has to trace the loop to learn what it means. It should have a name that says it tracks whether no row is checked. Behaviour must not change.

In linkLabelDorvitec1_LinkClicked, a boolean called flag starts true. It is set to false whenever a row in _dt has its first column checked. In the WeaveString branch, the code then trims the last character of str and appends ") ". If flag is still true, str is reset to "", so an empty selection returns nothing rather than an empty in() list. The name flag hides this meaning. The nearby comment even has to say "the flag below" to connect the trimming with the reset.

I'm renaming it to noneChecked, which matches its starting value and the one place it changes, and updating the comment to use the new name. I'm not inverting it to something like anyChecked, because that would flip the initial value, the assignment and the condition, and the risk isn't worth it for a readability change. The rename stays within the method. I should check that no other branch of the method still uses the old name. The empty-selection case should return "" exactly as before.